When a page download fails partway, for example while writing the response file, the HTTP response, its stream and the output file can stay open. That leaks connections and leaves the file locked. They should be released on every path, including errors.

Right now the method takes the HttpWebResponse from request.GetResponse(), opens the response stream with GetResponseStream, creates the output file with File.Create(responseFileName), and only closes things at the end with fileStream.Close() and response.Close(). If anything in between throws, the catch block is reached without those calls. Encoding the BASE HREF tag and copying the data are both in that window. ReceiveStream is never closed explicitly at all. A failure therefore keeps the connection and the file handle alive until finalization. That can use up the connection pool and keep later runs from overwriting the file.

I'll stack three using statements for the response, the stream and the file, and put the existing body in one block. The trailing response.Close() goes away. fileStream.Close() can stay, because closing twice is harmless. I prefer this over adding a finally with null checks, because it disposes in reverse order without extra state. A test should force a throw after File.Create and then check that the file can be reopened for writing.